The designer file for the SelecaoMediasUserControl in the Folha namespace still refers to the shared WinForms controls (CompetenciaTextBox, WKGrid, WKGridColumn, WKButton, ItensEditor, FormDataBinder, DataBindActions, DataBindFormat, ItensEditorEventHandler) through the ELDETEC.Windows.Forms namespace. These controls are now published under WK.Windows.Forms, and other forms are being moved to that namespace. This control has to follow so it builds against the WK library and the designer keeps working. Radar-specific types such as TipoFolhaComboBox and EventoTextBox stay where they are.

The control's InitializeComponent creates its shared widgets with fully qualified names. The competence text box, the events grid and its two columns, the add and remove buttons, the items editor and the form data binder are all created as ELDETEC.Windows.Forms types. Every SetBindActions and SetBindFormat call passes ELDETEC.Windows.Forms.DataBindActions.LoadData and DataBindFormat.Text. The Acao handler is wired through ELDETEC.Windows.Forms.ItensEditorEventHandler, and the field declarations at the bottom use the same prefix. Because the designer writes full names, no using directive can redirect them. Each reference names the old namespace directly.

The need comes from the library's general namespace move to WK.Windows.Forms. The sibling forms show the same work: DFAfast's designer changes global::ELDETEC.Windows.Forms.WKGrid to global::WK.Windows.Forms.WKGrid, and FPTransf changes its using and its fully qualified Command and WKButton references. A new form such as PNExcedente still imports both ELDETEC.Windows.Forms and WK.Windows.Forms, so I can't assume the old namespace is already gone everywhere. This file, though, should point only at WK for the general-purpose controls.

I will do a plain namespace substitution and touch nothing else. Alias tricks or type forwarding would hide the dependency, and the designer would write the old names back the next time the form is saved. A mechanical rename also keeps the designer output in the style it already has. Locations, names, DropDownStyle, Filtro, GeneroMasculino and the grid's column order all stay exactly as they are.

I have to be careful about what must not be renamed. ELDETEC.Radar.Windows.TipoFolhaComboBox, TipoOrdenacaoFuncionarioComboBox, TipoOrdenacaoEventoComboBox and EventoTextBox belong to the Radar layer and keep their namespace. So does typeof(ELDETEC.Radar.Objetos.Evento) for TipoDadoEdicao. A blind search-and-replace of "ELDETEC." would break those, so I will match only "ELDETEC.Windows.Forms". The array type in eventosGrid.Columns.AddRange also has to change, because WKGrid's collection now expects WK WKGridColumn instances.

The code-behind for this control probably has its own using ELDETEC.Windows.Forms or fully qualified references, for example in the eventosItensEditor_Acao handler signature and its event-args type. It still needs a look. If it keeps importing both namespaces while a type exists in both, simple names become ambiguous. The public competenciaTextBox field changes type, so any caller outside the control that names ELDETEC.Windows.Forms.CompetenciaTextBox explicitly also needs checking. The project reference to the WK assembly must be present as well.

For verification, the project should compile without ambiguous-reference errors. The control should open in the designer without regenerating old names. A quick run should show the events grid with its Código and Descrição columns, add and remove events through the items editor so that the Acao handler fires, and load the competence field through the binder.